The business-logic method that adds and edits customer-structure nodes ("add", "edit", "addzjt", "editzjt") and saves user permissions ("peopleandpower") is hard to read. Its local variable names (strostr for the parsed request JSON, iou for the duplicate-name count, opu for the affected-row count) say nothing about what they hold, so anyone reviewing or debugging it has to reread each branch to work out their meaning. This should be a readability-only cleanup: clear, consistent names across all branches, with no change to behaviour, SQL, parameters or returned messages.

Every branch of this method starts the same way. It deserializes JsonData into a JObject called strostr and reads form fields from it, such as struname, topstruid, topstrutype, topstrulevels, strudescribe, struid, usercode, username, alertpower3 and selectpower3. The add and edit branches then run a select count(1) query against crm_bigcustomer_Structure and store the result in iou. If that count is above zero they return "系统已维护相同的节点名称". Otherwise they run an INSERT or UPDATE through ExecuteNonQuery, store the result in opu, and return "操作失败" when opu is zero or less. None of these three names tells the reader what it holds, and the same pattern repeats four times, so the cost adds up.

I want names that state their role. strostr becomes formJson, because it is the parsed form payload. iou becomes sameNameCount, because the query counts live nodes with the same name under the same parent, type and customer. opu becomes rowsAffected, because that is what ExecuteNonQuery returns. I apply the names the same way in add, edit, addzjt, editzjt and peopleandpower, so a reader who learns them in one branch can read the rest. The peopleandpower branch only uses the parsed JSON, so formJson is the only rename there.

I am limiting this to local renames on purpose. The code invites larger changes. The duplicate-check parameter array is built twice per branch, once as parameterss and once as parameters, and could be merged. The username argument in peopleandpower uses a conditional whose two branches are both SqlNull(formJson["username"]). The four add/edit branches could also share a helper. Each of those would alter structure or SqlParameter construction, and that needs its own review and testing. A rename-only pass keeps the behaviour easy to verify, so I leave the array names, the SQL text, the parameter names and that conditional as they are.

Nearby files get the same kind of tidy-up at the same time. Redundant Convert.ToInt32 wrappers around sqlHelper.ExecuteScalar and around Rows.Count come out, and so do .ToString() calls on values that are already strings, such as ex.Message. Dropping the ExecuteScalar wrappers only compiles if ExecuteScalar already returns an int, which is probably the case. That would also explain why sameNameCount is declared with var and compared directly with > 0. I should still confirm the helper's signature before relying on it.

The risk with a rename is missing an occurrence, and the compiler catches a stray strostr, iou or opu. A subtler risk is renaming inside a string literal by mistake. The JSON keys and SQL parameter names have to stay exactly as they are, so "struname", "topstruid", "@topstrutype" and the rest must be untouched. Only C# identifiers change. formJson and the other new names must also not collide with anything already in scope in these branches.

Tests should lock in that behaviour does not move. For each of add, edit, addzjt and editzjt, a payload that hits an existing live name should still return "系统已维护相同的节点名称". An insert or update that affects no rows should still return "操作失败". A successful operation should return whatever it returned before. For peopleandpower, the generated parameter list should still carry the same usercode, username, haverole and powers values for both the "修改" and "查看" entries.